Show Script on a table in Server Explorer gives only half a script. It prints the commented-out drop and a CREATE TABLE with bare column definitions, but leaves out column defaults, the primary key, unique keys, foreign keys with their delete and update rules, and check constraints. It also omits the table's indexes, triggers and grants. Anyone who runs the script to rebuild or copy a table gets a weaker table than the original. The script should carry all of it: the full table definition, then its separately created indexes, triggers and grants, with their drops ahead of the table's.

Today the table object built from the detail XML fills in only its columns. PrimaryKeyProp, UniqueKeyListProp and ForeignKeyListProp return null, and so do ListOfTriggers, ListOfIndexes and ListOfPrivileges. A column keeps its name, type, length, scale, nullability and remarks, but not its default. The script builder has nothing else to print. The only test for this, ShowTableScriptPrintsTheDropAndTheCreateOfTheTable, checks EMP, which has a primary key but no defaults, unique keys, foreign keys, checks, indexes, triggers or grants. So the test does not catch the omission.

I want the table object to read every part from the deep details when they are present: primary key, unique keys, foreign keys, check constraints, indexes, triggers and privileges. The lists become real collections instead of null, and a column also takes its DEFAULT. Each part then renders itself. A foreign key becomes a clause of the CREATE TABLE with its referenced columns and ON DELETE / ON UPDATE rules. An index becomes its own CREATE INDEX, with a DROP INDEX in the drop section. Triggers and grants probably need matching statements too, and I still need to check what their providers already produce. I could instead have the script builder query the catalog for each part on its own. But the detail query already carries these rows, and keeping the parsing in the table object means every consumer of ITable sees a complete table.

The foreign key query needs DELETERULE and UPDATERULE added, and the index query needs SYSTEM_REQUIRED. The rule codes map to text: C to CASCADE and N to SET NULL for deletes, and A to NO ACTION and R to RESTRICT for both deletes and updates. An unknown code maps to null, and the clause is left out rather than printing something wrong. As a result, a key declared with only ON DELETE CASCADE prints as ON DELETE CASCADE ON UPDATE NO ACTION, because the catalog records NO ACTION for the update rule.

Several edge cases matter. An index that exists only to back a primary or unique key must not print a second time, because the key's constraint creates it. I filter out index rows whose SYSTEM_REQUIRED is above zero. Index columns print ASC unless their order is D. A non-unique index keeps the empty slot where UNIQUE would go, which gives "CREATE  INDEX" with two spaces, and the test should pin that exact text. The check expression comes back as the database stored it, quoted and double-parenthesised, and I print it unchanged. The index and trigger drops are live statements, but the table drop stays commented out, with error reporting turned back on after it.

For the fixture I need a third table in the schema, ORDERS. It gets a named primary key, a unique key, a foreign key to EMP with ON DELETE CASCADE, a check constraint, and a smallint column with a default. It also gets a two-column index with one descending column, a BEFORE UPDATE trigger and a SELECT grant to PUBLIC. The class comment's table count changes from two to three.

The test should assert two exact runs of text. The first is the drop section: DROP INDEX, DROP TRIGGER, then the commented DROP TABLE followed by the errors="on" option. The second runs from CREATE TABLE through the constraints, the IN tablespace clause, the CREATE INDEX, the trigger text and the GRANT, with the separators between them. That fixes statement order and spacing, and it catches any system-required index that slips through.